The event plumbing in the ApiSoapClient class is hard to read and maintain. Each public "...Completed" event (ListAddressBooksCompleted, CreateAddressBookCompleted, ListCampaignContactClicks2Completed and the rest) stores its subscribers in a field with a meaningless name such as Nb6BUk7jM2 or EySBlunECF. Nothing links a field to the event it backs. Reviewers can't tell which field an accessor or completion method uses, and mix-ups are easy to miss. Each backing field should have a name that states which event it holds. The public events and their subscribe, unsubscribe and raise behaviour must not change.

Each event in this region has custom add and remove accessors. They pass a ref to a private delegate field into CombineHandler or RemoveHandler, and the summary comment says this keeps subscribing from several threads atomic. The accessors are correct. The trouble is that the fields are named with unclear strings like lwtBf4QJMs, DVEBRx65TC and iC4BLFrOx2. Matching GetAddressBookContactCountCompleted to z2GBD9WArs means reading the accessor. A pasted accessor pointing at the wrong field would compile and quietly route one operation's completion to another event's subscribers.

The fix is a pure rename. Each field gets a name taken from its event. I use getContactImportReportFaultsCompletedHandler, listAddressBooksCompletedHandler and so on through getAddressBookContactCountCompletedHandler. I thought about replacing the custom accessors with field-like events, since the compiler already does atomic combine and remove for those. That would change more than is needed here, and the accessors carry the documented threading note, so I keep CombineHandler and RemoveHandler exactly as they are and change only the ref target. The four campaign-contact events become listCampaignContactRepliesCompleted, listCampaignContactClicksCompleted, listCampaignContactClicks2Completed and listCampaignContactPageViewsCompleted, without the Handler suffix. listCampaignContactClicks2Completed is the name the ListCampaignContactClicks2 completion code in the other part of the class will use. Whatever names I choose, each accessor pair and the field declaration behind it must match. I also have to avoid clashing with the public event names, which start with an uppercase letter while the fields start lowercase.

The declarations of these fields live elsewhere in the class or another partial part, so they need the same renames. Every method that reads a field also needs updating. For example, OnListCampaignContactClicks2Completed currently null-checks EySBlunECF and invokes it, and its comment names EySBlunECF too. That method and its comment change to listCampaignContactClicks2Completed. The same probably applies to the other On...Completed methods, and I still need to check each one. The same sweep in that file replaces the xLOCpZx3A calls with BeginInvoke. The base class reference becomes plain SoapClientBase, so that type has to resolve without the odd qualifier.

The main edge case is a mismatch. If an accessor is renamed but its raise method still references the old field, the build fails, which is the easy case. The harder case is two old fields being renamed to each other's names. That would compile, and events would fire on the wrong subscribers. So I check every pairing against the operation name in its On...Completed method rather than trusting the order of declarations. Null handling stays as it is: when no one has subscribed the field is null, and the completion method drops the result and error, as its comment already says.

Reflection or serialization code that looks up private fields by name would break silently. I expect none for these delegate fields, but I'll search for the old strings across the project before finishing. Any leftover hit means a missed reference.

For tests, this should be provably behaviour-neutral. For a few representative operations, a test should subscribe a handler and fire the completion callback with a fake InvokeCompletedEventArgs. It should check that the handler is called once with the sender, Results, Error, Cancelled and UserState passed through. After unsubscribing, the callback must not call the handler. Another test should subscribe two events at once and confirm that completing one operation never raises the other. That would catch any crossed rename.